The signing schedule tests cover the same ground twice: one test checks that a daily task gets a slot each day and that a token fills its slot, and a second checks that a task done several times a day gets several slots. Fold both into one test so the suite stays lean while still covering multi-day repetition, several slots per day, token filling and the evening slot's span.

Right now `DailyTaskGetsOneSlotPerDayAndTheTokenFillsItsSlot` builds a "täglich" task at "08:00" over Monday and Tuesday with a Done token at Monday 08:00. It expects two slots, the first owned by "AB". `SeveralTimesADayGiveSeveralSlots` builds a "mehrmals täglich" task with "08:00; abends" on Monday only. It expects 08:00 and 18:00, and the second slot's Span is four hours. Each test sets up a subject and runs the builder for what is really one scenario. If I give the first test the "mehrmals täglich" task with "08:00; abends" over both days, one run covers both concerns. It should yield Monday 08:00, Monday 18:00, Tuesday 08:00 and Tuesday 18:00, in that order.

One detail matters when merging. `schedules[1]` stops being Tuesday morning and becomes Monday evening. The assertions on index 1 still make sense there. It has no TaskToken, because the token only matches Monday 08:00. Its Cause is Planed, and its Span is the four hours the old second test pinned for "abends". So I keep those checks on index 1 and rename the test to say the task gets its slots each day. Index 0 still has to carry SignCode.Done and owner "AB", which confirms the token lands on the morning slot and does not spill onto the evening one. I drop the old several-times-a-day test, since the combined test already shows several slots per day.